SCS design storms built with a time step that does not divide the 12-hour table's 15-minute intervals, such as the 10 minutes typed in NewSCSWindow, have no test showing the storm keeps its full depth. Such a test is wanted so future changes cannot silently lose or double-count rainfall.

Setting TimeStepMinute on a DesignStormSCS triggers the storm calculation. Per the test's own note, the calculation fills DesignStormTimeSeries and then refreshes the series' view, a WPF ListCollectionView, which throws under Mono only after the rows exist. So I wrap the setter in Record.Exception and inspect the rows afterwards rather than letting the refresh failure end the test. OpenSharedLibrary is needed first, probably because the SCS table comes from the shared library.

A 10-minute step straddles the 15-minute table boundaries, so the risk is that values are sampled or binned per table interval and depth is dropped or counted twice across a split. The test should pin two things: the step times are exactly 0, 10, … for 73 rows, and the summed depth, Amount times 10/60 since Amount is an hourly intensity, equals 65 to nine decimals, which I take to be the total depth the table should yield.